The transactions UI fails to compile, or may bind to the wrong thing, where it fills the voucher type option list. The reference to `Focus.Common.DataStructs.FConvert` may now resolve through a different `Focus` in scope. The voucher type list must still come from the common data structs for the current company and language.

The constructor sets `ocVoucherType.TableView` by calling `GetVoucherTable` with the `CompanyId` and `LanguageId` from `TranSettings.DataStructs.CurrentData.get()`. It names the class as `Focus.Common.DataStructs.FConvert`. That code sits inside `namespace Focus.Transactions.UI`, so C# resolves the leading `Focus` by searching outward from the innermost namespace. Any type or namespace called `Focus` nested in `Focus.Transactions.UI` or `Focus.Transactions` wins over the root one. Something in the project probably declares such a name now, so the lookup no longer lands on the common `FConvert`.

I could add a using alias or rename whatever shadows `Focus`. Prefixing the name with `global::` is narrower. It pins this one reference to the root namespace, changes nothing else, and keeps working whatever gets declared later. I should still search the project for other fully qualified `Focus.` references inside nested Focus namespaces that could break the same way. A build check is the real test. After that, a quick run should confirm the voucher type list still fills for the signed-in company and language, and that the `bQType` filtering below it behaves as before.